The Excel export code for budget reports and matter metrics no longer lines up with the shared enums it switches on. It compares against interval, metric-type and separator-type values under names those enums do not appear to use, so the exporting project probably does not build, and the new export tests cannot run. The export should work against the enums as they are defined today. The quarterly budget columns and the "Total/Other Hours", "Total/Other Fees" and "Total/Other Expenses" separator headers should keep coming out exactly as before.

This file branches on three enums. The budget row writer checks `interval` against a quarterly value and then writes the quarterly actual cells. The matter-metric header builder checks `detail.DetailType` for hours, fees and expenses. Inside those branches it checks `detail.SeparatorType` against a total value and an "other" value to choose between titles such as "Total Hours" and "Other Fees". The references it uses, `Interval.Quarterly`, `MatterMetricDetailType.Hours`, `MatterMetricSeparatorType.TotalColumns` and `OtherColumns`, probably do not match the member names the enums actually declare. `MatterMetricDetail` in MesaUtilities types its `DetailType` and `SeparatorType` properties with the metric-type and separator-type enums, and that is the definition this code has to follow.

The interval member appears to be spelled `Quaterly`. The hours metric appears to be `BillableHours`, and the separator members appear to be plain `Total` and `Other`. I'll confirm each against the enum declarations before editing. I could rename the enum members to what this file expects, and that would even fix the misspelling. But those enums are shared, and other callers and any serialized or persisted values probably rely on the current names. So I'll change only the references here and leave the enums untouched. Fixing the `Quaterly` spelling would be a separate, wider change.

The semantics must not move. `BillableHours` has to be the same concept the old "Hours" branch handled, and `Total`/`Other` must carry the meaning the header logic assumes. Otherwise a header would silently fall through to the wrong title or to an empty string. Specific hours and fees separators still take `SeparatorValue` as the header when it is non-null, and that path stays as it is. I also need to search the rest of the export code for other uses of the old names, because a partial rename would still leave the build broken.

The accompanying tests should pin down several things. A quarterly budget export must write the quarterly actual columns. A matter metrics export must give separator rows the titles "Total Hours", "Other Hours", "Total Fees", "Other Fees", "Total Expenses" and "Other Expenses" for the corresponding detail and separator types. An hours or fees detail that has a `SeparatorValue` must use that value as its header.